In the built-in chart styles, the one dashed line (entry 25) comes out with the system dot pattern, not the round dot pattern it is supposed to have. Dotted chart lines therefore look wrong. Entry 25 should use the round dot pattern, the same way in every style preset.

In this preset, entry 25 is built by SetStyleEntry with the minor font and Text1. Its line reference colour comes from CreateStyleColor(-1). ApplyLineProperties then gives it the placeholder colour, a width of 19050 EMU (1.5 pt), flat caps, and DashStyle.SysDot, with every other line parameter null. The comment says it is the only dashed line, so the dash value is the only thing that is wrong. I change it to DashStyle.RoundDot and leave the width, cap and colour as they are. The comment above it names SysDot, so it needs rewording too.

The same wrong value shows up in the sibling presets. Some spell it SysDot and some SystemDot, some use round caps and some flat. One also uses it on other entries, such as 17 and a neighbouring one. Every one of these should move to RoundDot. Flat caps stay flat, because that is separate from the dash. A test should load each preset and check that entry 25's dash style is RoundDot and its other line properties are unchanged.